The console tests cover the service 7 update path, but nothing checks the interactive mode, where the user reviews the response rows in a grid and approves only some of them before applying. We need a test showing that when two deceased-response rows come back and only one is approved, only that constituent gets its attribute written. The finished summary should report one record updated and one skipped. Without this, the console could silently apply unapproved rows, or drop approved ones, and nothing would notice.

The test class already drives the hosted console through a Driver that answers named forms by callback. It uses fixture helpers such as Seed, ResponseFile, DeceasedLine and MakeZip to stage a request and its zipped response. Earlier tests exercise the error path, for example asserting that the last seen message starts with "Unable to create report:". As far as I can tell, none of them switch UpdateParametersForm to the interactive option and then act inside UpdateForm's HTML grid. So the approve-some, skip-others behaviour is untested.

For setup I insert two constituent rows into dbo.RECORDS with import ids DR-711 and DR-712, and keep their identities. Then I seed a service 7 request for a file named DR_710_Org_Contact_1207110000_u_REQ.txt and stamp RESPONSE_TIMESTAMP, so the update link treats it as answered. Inside d.Run I write a response file with one deceased line per constituent, zip it through a session, delete the loose text file, and click Service7UpdateLinkDivId on a HostedConsole.

On UpdateParametersForm I select optInteractive. I turn off the control report, output query and exception query checkboxes so that no extra dialogs or report code get in the way, then click btnSubmit. UpdateForm loads its grid asynchronously in a browser control, and its document is not ready when the form first appears. So I poll with a WinForms Timer until the private _docData field is non-null, rather than sleeping or assuming it loads synchronously. Once the document exists, I stop the timer and collect the input elements. I record how many there are, tick only the one whose itemId attribute is DR-711, and click the btnSubmit element through mshtml. Matching on itemId, not on position, keeps the test independent of row order.

The FinishedForm handler captures lblSummary's text and closes the form, so Run can finish. I keep the captured text in a local variable, because asserting inside the callback would fail on the UI thread, where the runner might not see it cleanly.

The assertions pin down several things. There must be exactly two rows, which shows both response lines reached the grid. The finished form must appear. The summary must contain "Records updated: 1" and "Records skipped: 1". Finally, dbo.CONSTITUENTATTRIBUTES must hold one row whose PARENTID is the approved record and none for the unapproved one. That last check matters most, because a wrong summary count could hide a correct write or the other way round. The two Assert.True checks carry the joined Seen log, so a failure there shows which forms and messages came up. I assert rows = 2 with Assert.True rather than Assert.Equal so that this log is included.

One edge case is that the timer never finds _docData. Then rows stays at -1 and finished stays Nothing, and the test fails with the seen trail instead of hanging. That assumes the Driver's Run ends when no form is pending, which I should confirm. Another edge case is that "checked" goes through late binding on IHTMLElement. I need to make sure the mshtml reference and Option Strict settings in the test project allow this.